Starting the game again right after stopping it, before the stop's cleanup has finished, leaves the arena wrong. The cleanup the stop queued is either thrown away, leaving stale blocks, or it runs and tears holes in the frame of the new game. A quick stop-then-start should always give a cleared field inside a complete frame.

Today `Build` starts by calling `_ops.Clear()`, which drops whatever a stop queued but had not yet applied. Any removal in that backlog is lost, so blocks the stop meant to take out can stay in the world. Simply not clearing raises a different problem. `Frame` skips any position that already holds an active `FrameTile`, but if the pending stop ops include removing those frame blocks, they still look present when `Build` runs. They get skipped, and then the queued removal deletes them, leaving gaps in the ring.

So I keep the queue and note whether it was non-empty at the start of `Build`. I compute that before `Build` queues its own clears of the field, so it reflects only leftover stop work. When the queue was non-empty, `Frame` no longer trusts an existing frame block. It queues a remove and a fresh place, which land after the stop's removals. When the queue was empty, existing frame blocks are still left alone, as before.

This can remove a tile twice, and it re-places frame blocks the stop may never have touched. That costs a few extra ops but is harmless, provided the op queue runs in order, which I should confirm. A test should stop and immediately start, then check that the frame is complete and the field is empty. It should also check that a plain start with an empty queue leaves existing frame blocks in place.